When a player opens the detailed garrison screen for a stronghold that their own alliance holds and where they are already in the garrison, the screen still offers them a Join button. The screen treats every stronghold as having no owning alliance, so the player is prompted to join a garrison they are already in. The button should be hidden in this case. A screen test should cover it so it does not come back.

In UIUnionShipGarrisonDetailed, mOccupyUnionID is never assigned. Its own comment says it keeps its default of 0, so the checks that decide what to show treat every stronghold as having no owning alliance. The defend-troops reply handler stores ack.info in mRallyInfo and calls RefreshRallyInfo. It ignores the PullDefendTroopsAck's ownerUnionID, even though that is where the owner comes from. The simplest fix is to store ack.ownerUnionID in mOccupyUnionID before the refresh, and to reword the field comment to say it holds the owner from the last reply, or 0 while none is known. I want the fix in the reply handler, not in a separate lookup in the join check, because the ack is the source the rest of the refresh already uses. The edge case is a reply with ownerUnionID 0: the screen then behaves as it does today. I still need to check how the other checks on mOccupyUnionID react once it is non-zero.

The test goes in AllianceChatTests, whose summary widens to cover a stronghold's garrison. It starts to the main screen and sets the player's UnionMeta.UnionID to 7. It shows the screen for unitID 5, unitType 16, and fires OnPullDefendTroopsAck with ownerUnionID 7 and a rally info that lists the player as leader and member. Then it asserts that UIBtnJoin under BtnRoot is inactive.